Product Shelving does not show up for users working in a Pot warehouse, even when they hold the shelve permission. Today the tile appears only in Dispatch and Export warehouses. Pot warehouses need to shelve stock as well, so staff there should be offered Product Shelving under the same rules.

Right now CanPerformShelving is true only when the warehouse is not a sorting hub, its Type is Dispatch or Export, and the user has StockShelvePermission. A Pot warehouse fails the type test, so the shelving tile is hidden there no matter what permissions the user has. The fix is to accept WarehouseType.Pot in that type check and leave the sorting-hub exclusion and the permission requirement unchanged. I'm not adding a separate flag because shelving in Pot is the same operation, and a single gate keeps it consistent.

The tile is only a small part of it. The shelving flow itself probably has to change as well, because in a Pot warehouse stock should be shelvable from both zones and not only from the transfer zone. I still need to check that code. A test should open Product Shelving in a Pot warehouse. It should confirm that things from both zones can be shelved there, and that in other warehouses only transfer-zone things can be shelved.